The shop test only checks that tapping the Gift tag swaps pages. It never checks that the gift page actually lists packs. I want it to confirm the offered packs appear in the grid, with the banner's pack first, so the gift screen can't silently show up empty.

Today the shop part of the menu scene builds PayMenu and immediately calls SetActive(false) on it. The menu is probably shown later by its own logic, so anything beneath it that fills itself in on startup may not have run when the test inspects it. The existing test clicks Tags/Gift/Tag and checks that Pages/Gift is active and Pages/Money is not. That says nothing about whether GiftManager populated Pages/Gift/Grid. I could force the menu active from the test instead. But it is cleaner to stop hiding PayMenu at build time and treat it as a screen like the others, and to update the summary comment to match. I still need to check whether anything relied on it starting hidden.

The test then indexes the grid by GiftName. The child at TOOLGIFT should be named "0", which is the banner's pack, since priority 0 goes into its name. PANDAMAN should be active and FRESHMAN inactive. I need to check GiftManager's rules for why FRESHMAN is not on offer, so the assertion matches real behaviour rather than an accident.